Several test suites (attack, training, economy, building) each repeat the same setup by hand: start a server, add a player past the tutorial, tweak its castle or economy, build the fixture, log in and wait for the main view. The copies have drifted; the attack tests never set the castle id. I want one shared setup so every suite starts a returning player the same way.

Today the attack tests' Start creates a GameServer.Server on port 0, starts it and adds "Tester" with tutorialProgress "Done". It then adds a SLEEPING_QUARTERS room 4 to castleXml and houses the requested troops in economyXml. After that it builds the GameFixture, sets ClientConfig.uid and waits for GV.Main. Unlike the training, economy and building suites, it never sets ClientConfig.cid. I will move this sequence into one static helper on GameFixture. The helper takes an optional callback that edits the player before the fixture is built, so the XML changes are in place before login. It also keeps the player on the fixture, so the economy and building suites can read it back.

In this file, Start becomes a single call that passes the room and troop edits as the callback. WaitForView is already called unqualified here, so the new call probably resolves the same way, but that needs a check. One real difference is that attack tests now get cid set as well. The other suites move to the same helper. The existing attack tests should still reach Main with the chosen troops housed in room 4.